When データ連携 (F10) is used on a card and the chosen linkage definition contains a calculated field, for example 宛名 built as [003] & "様", the output is wrong if nothing has been printed earlier in the session. The column numbers for the print table are not known yet, so the field references in the expression cannot be resolved. The linkage should produce the same file whether or not a print came first: the header plus the record with the calculated value, such as 山田太郎様.

The existing linkage test covers only plain field references (LinkageType 2, such as '[003]' for 氏名 and '[002]' for 住所). Beyond those, a calculated field (LinkageType 3) probably has to turn the [nnn] tokens inside its expression into the print table's columns. That mapping seems to rely on state in BasConst.PD_FNO. Something fills that state as part of printing, and the linkage dialog's own load never does. In dRDataLinkage, the Shown handler is empty. There is a private Async Sub S_FIELDID that looks like the routine which loads the field IDs, but I need to confirm that nothing in the dialog's startup calls it.

The fix that fits best is to call S_FIELDID from dRDataLinkage_Shown. Then the dialog prepares its own field mapping each time it opens and no longer depends on whatever a print left behind. I could instead fill PD_FNO lazily inside the code that evaluates calculated values, but that spreads the dependency around, and the dialog already has a routine built for this. Because S_FIELDID is Async Sub, I should check that it finishes before the user, or the test, can pick a definition and run it. Otherwise the evaluation could race against loading.

The test has to recreate the failing situation, so it sets BasConst.PD_FNO to Nothing before opening the card. It also adds a third linkage field, 宛名, with type 3 and the expression [003] & "様". The expected file then becomes a three-column quoted header, 氏名/住所/宛名, and a record ending in "山田太郎様". This checks both that the calculated value is evaluated and that it works on a cold start. The test comment should say it covers a run in which no print has gone before.